When statements from several files are converted one after another, variables and conversion arguments remembered from a function in one file can leak into the next file. This happens when the next line is not inside any function body that the backward search recognises. Switching to another file should always start from a clean state, so that stale names do not wrongly shape the converted output.

Right now `EnterFunction` only resets `variables` and `arguments` once its backward scan finds a function header. It checks `i != headerIndex || lines != headerLines`, and only then records the new `headerLines`. If the scan finds no header, nothing is reset. That can happen for a line at file scope, or when the header would be at index 0, since the loop stops at `i > 0`. The variables and arguments of the last function in the previous file then stay live for the new file. The file-change check sits inside the header branch, and that is the cause.

I'll move the file comparison to the top of the method. When `lines` differs from `headerLines`, I store the new list, set `headerIndex` to -1, clear `variables` and make fresh `ConversionArguments`. The header branch then only needs `i != headerIndex`. Setting the index to -1 means a header at the same index as in the old file still counts as new, so its parameters get registered. A test should convert a function in one file and then a file-scope line in another file, and check that the old locals are no longer known. It should also cover two files with headers at the same index.